The tent-building panel is broken. Picking up a tent part does nothing: no part is registered as held and no sound plays. Because of that, dragging a part into place either moves the wrong one or none, and the tent cannot be put up. Each part should be carried on pickup, snap into place when dropped right, and advance the build one stage per part.

Today `PickupTentPart` has an empty body, so `heldPartIndex` keeps its default of 0. The update logic then moves `tentParts[0]` no matter what the player grabbed. When that part reaches its target, the code sets its position and calls `SetStage(stage + 1)`, but nothing is released. Execution falls through to the `MoveTowards` line, and the part stays held. On later frames the same snap can probably fire again and push `stage` past one step per part. I'll record the grabbed part with `Array.IndexOf(tentParts, part)` and play the pickup sfx. On a snap, the held part gets released at once and the method returns.

Index 0 is a real part, so -1 has to mean "nothing held". `heldPartIndex` should start at -1. `ReleaseTentPart` and the update guard still need a check that they treat -1 as none. If `part` is not found in `tentParts`, `IndexOf` also returns -1, which fits that meaning. A test should pin down three things: picking up a given part moves that part, a snap advances the stage exactly once, and after the snap no part is carried.